Raw video buffers can be created and filled with a solid colour, but there is no way to turn a raw picture from one layout into another, for example BGRA into I420 or NV12 into RGB. Each caller has to write its own pixel loop. There is also no simple way to ask an encoded video buffer whether it holds a key frame. The basic audio depacketizer can only be built with a single format, even though its base supports separate input and output formats. I want raw-to-raw conversion across the RGB family and the planar/semi-planar YUV formats, a key-frame query on video buffers, and a two-format depacketizer constructor.

VideoBuffer already knows how to lay out a raw picture. The solid-colour helper fills the luma plane and then the chroma plane or planes at half size, with chroma length ((width + 1) / 2) * ((height + 1) / 2). It converts RGB to BT.601 limited-range YUV with fixed integer coefficients. So the layout rules exist, but only as inline code for a single colour. Nothing lets me read a pixel back or write one at an arbitrary position. That is the gap behind format conversion.

I'll add a Convert(VideoFormat) method that allocates a target buffer of GetMinimumBufferLength for the new format. It then walks every pixel, reads RGB from the source and writes RGB into the target. If the current format is already compatible, it returns the same instance. I considered writing a dedicated routine for each source/target pair. With eight or so RGB variants and four YUV layouts, that multiplies quickly. Going through RGB per pixel is slower, but there is one read path and one write path. The cost is acceptable for a general-purpose helper.

The read and write paths split on GetBytesPerPixel. A positive value means a packed RGB-family format, and a helper maps the format to channel offsets: RGB/RGBA, BGR/BGRA, ARGB, and ABGR as the remaining case. I'm relying on GetBytesPerPixel returning zero or less for the YUV formats, and that needs a check. For the YUV formats, a plane-index helper mirrors the fill helper's layout. I420 puts U before V and YV12 swaps them. NV12 and NV21 interleave chroma after the luma plane in opposite order. The chroma index uses x / 2 and y / 2 against a chroma row width of (Width + 1) / 2, so odd widths and heights map onto the last chroma column and row instead of overrunning.

Because each chroma sample covers a 2x2 block, I write it only from the top-left pixel of the block rather than averaging four pixels. That is cheaper and good enough for flat content, though edges will be slightly softer in chroma. When writing to a format with alpha, I set alpha to 255 so converted pictures are opaque. Reading YUV uses the inverse BT.601 limited-range integers, clamped to 0..255. The fill helper's clamping moves to the same nested MathAssistant.Min/Max form as the new code. That way the forward coefficients and clamping read identically in both places and don't depend on Clamp's argument order.

The key-frame query reads Format and returns false when it is null. It dispatches to the existing Vp8, Vp9 and H264 utility key-frame checks on DataBuffer, and returns false for anything else, raw formats included. It only inspects the first data buffer, which the doc comment says. Separately, BasicAudioDepacketizer gets a constructor taking input and output formats that forwards to the base; that base constructor needs a quick confirmation.

Tests should pin down a few things. A solid-colour RGB picture converted to I420 and back should stay within a small per-channel tolerance. The NV12 and NV21 outputs should differ only in U/V byte order. Odd sizes such as 3x3 must not index out of range. Alpha should come out as 255 in BGRA output. Converting to a compatible format should return the same object. The key-frame query should give false for a raw buffer and agree with the codec utilities for known VP8 and H.264 key frames.